Stock-count quantities are recorded wrongly when the device runs with a culture whose decimal separator is a comma, such as Turkish. A quantity typed with a comma, or a fractional weight from a scale label like 1.234 kg, can end up in the count lines as a value a thousand times too large or too small. Counts must store exactly what was counted, on any regional setting. Both the immediate line insert and the full save should write the true quantity, and typing a comma as the decimal mark should keep working as users expect.

In btnTamam_Click the quantity box is cleaned by turning every comma into a dot and stripping line breaks, and then parsed only as a check. Later the row's quantity is kept as text. When a product is already in the list, the new amount is added to the old one and the total is formatted with "#,#.000". Both SQL writers, the single-line INSERT after a scan and the loop that writes every line in the save, turn that text into a numeric literal by deleting commas and pasting it into the statement.

This only works when the current culture uses a dot for decimals and a comma for thousands. Under a comma-decimal culture, the forced dot in the input is read as a group separator, so "1,5" becomes "1.5" and then probably fifteen. The "#,#.000" format also produces something like "1.234,000" for 1234. Deleting commas from that leaves "1.234000", which SQL reads as 1.234. A fractional amount like 1.234 formats as "1,234" and becomes 1234. The stored text and the SQL literal each carry culture-specific separators, and removing commas cannot fix both cases.

I want the culture to matter only at the edges. At input, a comma should be turned into whatever NumberFormatInfo.CurrentInfo.NumberDecimalSeparator is, not a fixed dot. That keeps the "comma means decimal" behaviour users rely on, and it makes the parse and WriteAtBasket's second parse agree with the current culture. At output, both INSERT builders should convert the stored "Sayilan" value back to a decimal with Convert.ToDecimal, which reads it in the same current culture it was formatted in. Then they should write it with CultureInfo.InvariantCulture, so the literal always has a dot and no group separators. I could also switch the quantity to a SQL parameter, as the save loop already does for birim, doviz and the text fields. But the immediate insert goes through a plain string call, and an invariant literal fixes both paths the same way without changing how those helpers are called. The stored display format stays "#,#.000", and the comment next to it should say that the writers convert back to an invariant number, not that they strip commas.

Edge cases are worth a thought. "#,#.000" prints values below one without a leading digit, such as ".500", and zero as ".000". Convert.ToDecimal still accepts those, so the round trip holds. The round trip depends on the culture not changing between formatting and saving, which seems a fair assumption on a running device. A user in a comma-decimal culture who types a dot is still read under that culture's rules. This change does not address that case, so I note it and leave it alone.

Nothing else in this file needs to move. The controlled and uncontrolled count forms now derive from frmSayimOnline, so they inherit this save path. The controlled form's stock check writes its own values through parameters. The test helpers in Formlar walk base types to reach inherited fields and handlers.

A test should scan a barcode, enter quantity 3, then scan a weight label for 1.234 kg, save, and read sysp_saymiktar back. It should expect exactly 3 and 1.234. Ideally it also runs under a comma-decimal culture, so a separator mix-up shows up as a factor of a thousand instead of passing by chance.